Page-view reports send a "t" timestamp taken from the device's local clock, so it is off by the time-zone offset. Reading the phone's device ID can also fail when the phone-state permission is not granted. Timestamps should be true Unix time, and the ID lookup should not break.

The page-view string ends with "&t=". That value is built by subtracting 1970-01-01 from DateTime.Now, which is local time, so every report is shifted by the device's UTC offset. Unix time is defined against UTC, so I switch to DateTime.UtcNow. The rest stays the same: the epoch DateTime, the rounding through Convert.ToInt32 and the string format. A test should check that the reported value matches the current UTC epoch seconds no matter what time zone the device uses.

The device-ID code takes the Android ID in one branch. In every other case it calls TelephonyManager.DeviceId, and that call needs READ_PHONE_STATE. Without the permission, the call can throw on newer systems. I guard that branch with checkSelfPermission on ReadPhoneState rather than wrapping it in a try/catch, because the guard states the precondition directly. When the permission is missing, deviceId probably keeps its initial value, so I still need to check that callers accept an empty or null ID.